The Azure SQL instance processor no longer builds because it refers to AzureSqlFullStateData under its old AzureSql.Monitoring.Models namespace, and that type is moving up into the DataPipelines namespace. The processor needs to compile against the new location while processing and deletion behave exactly as before.

ProcessInstance and HandleDeletion both take AzureSqlFullStateData, written as DataPipelines.AzureSql.Monitoring.Models.AzureSqlFullStateData. That partial qualification resolves against the enclosing namespace. Once the type moves to the DataPipelines level, the old path no longer exists and the build breaks. The fix is to point both signatures at DataPipelines.AzureSqlFullStateData.

A using directive or an alias would also work. I keep the partially qualified form because the file already uses it, and it keeps the edit to the two parameter types. One thing needs a look: DataPipelines must still resolve to the agent's DataPipelines namespace from inside this file, with no closer namespace of that name shadowing it. The method bodies stay the same. AzureSqlSizeCheckProcessor has the same two references and needs the same fix. Any other consumers of the type elsewhere probably do too. The main check is that the project compiles. Existing processor tests should still show that OK, FAIL and deletion handling are unchanged.